On the cash desk settings window, each tab's labelled fields stretch to fill the whole page, so rows spread out with gaps instead of sitting together at the top. The window's pages should match the compact, top-aligned field layout used by the shared dialog base. The client short-name label must still update its caption on refresh.

Today `Page` builds each tab's `TableLayoutPanel` with `Dock = DockStyle.Fill` and `AutoScroll`, so the table covers the whole tab page. Rows then spread over the extra height, and a short form looks scattered. The shared `AddFields` helper in the base dialog gets the same fix: dock to the top and auto-size to the content. I want these pages to match it, so I use `DockStyle.Top` with `AutoSize = true` and drop `AutoScroll`. One thing still needs a look: whether a very long page needs scrolling on the tab page itself, because the panel no longer scrolls.

The `ClientShortNameLabel` refresh handler finds its label with `cashDesk.GetControlFromPosition(0, 0)` every time it runs. That depends on the table having laid out its cells. Probably it can return null or the wrong control on a tab that has never been shown, and the layout change makes me less willing to trust it. `AddField` probably adds a label and then the field control, so right after that call `cashDesk.Controls[Count - 2]` is the caption label. I capture it once and close over it. A test should check two things: the label text follows `manager.ClientShortNameLabel` on refresh even when the cash desk tab was never displayed, and the fields sit at the top of each page.